The matrix accessor named `AX` on the model's `Mat` object has an opaque name, so standard-deviation code in the regression reports is hard to read. Move this file, with the other report writers, to the descriptive `ScaledMatrix` name so callers use one consistent, self-explaining member. The computed values must not change.

In this report, the standard-deviation cell `_rowValues2(4)` reads `_model.Mat.AX(_itemGroup, _columnCount)`. It checks that the entry is positive and that N > 1. If so, it stores sqrt(|entry| / (N - 1)), formatted with `Fmt(9)`. Otherwise it stores the sentinel -1.7E+308. The only problem is the name `AX`, which says nothing about what the matrix holds. The other report writers and the error-bar builder are being switched to `ScaledMatrix`, and `vif` is becoming `VarianceInflation`. This file should match them so that no caller is left on the old name.

I will rename the two references in place and keep the condition, the divisor, the `Abs` call, the format index and the sentinel exactly as they are. Adding a local alias or wrapper would only add clutter. The comment above this code does not use the name `AX`, so it stays. Other calls to `AX` or `vif` in this class still need a search. A test should pin the output: an entry of 36 with N = 10 gives 2, and a non-positive entry or N = 1 gives -1.7E+308.